The sale-order splitting loops copy each loop variable into a throwaway local (l_TG, dtr) before using it once. This adds noise to code that is already hard to follow. The loops should use the iteration variable directly, with exactly the same behaviour.

In this file, two foreach loops over DTO_SaleOrderDetail assign the loop variable to l_TG and then use l_TG only once. The first loop adds its TotalPrice to l_SumFinal. The second removes it from l_ListDetailBig. DTO_SaleOrderDetail is probably a reference type, so the alias is the same object, and List.Remove would match it just as it matches the original. Dropping the alias therefore changes nothing. It is not a fix for a bug. The related split routine has the same pattern with dtr, so I will clean it up there in the same way.

One thing needs care. The removal loop iterates l_ListCreateNewSO, not l_ListDetailBig, so removing items while looping is fine. The sums still come from the copied l_ListSolv. I am deliberately leaving the redundant Select(p => p).ToList() copies in place, because this is only about the aliases. A test should confirm that the totals and the remaining list contents are unchanged after a split.